When a CONTPAQi link is renamed to a name that still matches the old one's key ending (for example, the same name with a trailing space), the saved per-link settings, such as the "decidido" flag for Lectura, can be lost. A rename must carry every saved setting over intact.

The per-link settings ("Lectura", "Envio", and so on) are stored under keys that include the link's name, and a rename moves them from the old name to the new one. My suspicion is that the matching is done by text. The code probably selects keys whose ending matches the old link and then clears the old entries. If so, when the new name is the old one plus a space, the freshly written keys for the new name still match the old pattern and get wiped or skipped. The fix is to match keys against the exact old name and write to the exact new name, so the old keys are never treated as the same set as the new ones. I still need to look at how the keys are built and at the order of copy and delete.

The existing test already stores Lectura and Envio for ct.Enlace and asserts them. I'll extend it to rename ct.Enlace to ct.Enlace + " " and then read Lectura under ct.Enlace. The test should pin down that "decidido" is still true after the rename.